Loading a save made before a new wheel or paint slot was added fails. Restoring the slots walks the current slot array and reads the saved specifications at the same index, so it runs past the end of the shorter saved data. Old saves should load cleanly. Any slot the save does not know about should keep its default asset values, and the other slots should restore normally.

Right now recreateWheelsDataSlots and recreatePaintsDataSlots loop a byte index from zero up to the length of the live ref array. At each index they copy wheelsSpecifications[i] or paintsSpecification[i] into the slot. When the game ships a new slot, the live array is longer than what was serialized, and the index reaches past the saved array and throws. The existing doc comments already admit this. The wheels comment says cars behave differently, which probably means the car restore already guards for a mismatch, and that is worth a look for consistency. I want the loop to cover only indices that both arrays hold. So I bound it by both lengths. Untouched trailing slots keep their asset values, and a saved array longer than the live one is also ignored safely. I leave the byte index alone: the 255-entry limit for wheels and the wrap past 255 for paints are separate issues, and the comments should still say so. A test should restore from saved data shorter than the live array and confirm the extra slot is unchanged. It should also cover saved data that is longer than the live array.